On levels whose goal is to clear the objective cells (such as Level 4), or to collect pages (such as Level 7), the goal counter on the HUD does not advance when the player frees the cells or pops the page. These levels show their goal but never count progress toward it. Freeing an objective cell and popping a page should each send their item to the goal target so the counter ticks up, as freed stars already do.

Right now the HUD setup in GameplayHud gives every bubble prefab a plain LPBubbleDiscard. It plays an explosion when the bubble is matched. When it is orphaned, it plays a free star for TARGET bubbles and a falling effect for the rest. The goal counter seems to count items that arrive at the star target. Nothing ever sends a freed objective cell or a popped page there, so CLEAR_TOP and PAGES probably stay at 0. The fix reuses the existing FreeStar flyer. I'll set each hex grid's SpecialPivotsHandler OnPivotFreePrefab to a FreeStar, so a freed cell flies to the target. For BubblePaged prefabs I'll use LPBubbleDiscardPage and add a FreeStar on MATCHED. I'll also give pages their own pop, a BubbleExplosionFXPageBubble with a SpriteRenderer, so the burst matches the page's colour. I'd rather reuse FreeStar than build a separate flyer, because the target already counts what arrives through that route. A page still gets its ORPHAN effect from its bubbleType, as before.

The tests should use the real levels. On Level 4, Look reports "goal CLEAR_TOP 0/2". One shot at (6,-4) pops the blue pair sitting on the two objective cells, and the output must report 2/2. On Level 7, I'll first check that the loaded shooter bubble has id 2 so the setup is pinned. Then I'll shoot at (4,-3) to match the page and expect "goal PAGES 1/1".